Icons across the app are written as raw Segoe glyph codepoints, such as "\uE787" or "\uE896", scattered through every page. Nobody can tell what a glyph is by reading the code. The same meaning gets its codepoint retyped in many places: the history icon, the sum icon, and the up and down arrows all recur across the History, Storage, Data Usage and Live pages. That makes mistakes easy and a consistent icon swap tedious. I'd like every page to refer to icons by a readable, shared name, so each meaning is defined once and looks identical everywhere. The pages themselves should not change visually.

HistoryPage currently passes literal codepoints into its UI helpers. Ui.PageHeader gets "\uE787" for the history glyph and Ui.Section gets "\uE9D2" for the usage chart. The day navigation builds two Ui.Glow buttons with "\uE76B" and "\uE76C" as the back and forward chevrons. The same literals turn up in other pages. "\uE787" is also the "What happened to your space?" section in StoragePage. "\uE9D2" also marks the "Total" stat tile and "Usage over time" in NetworkUsagePage. "\uE896" and "\uE898" mean down and up in the Data Usage tiles, the Live rings and the Storage change list. Nothing ties these copies together except each author remembering the codepoint.

My fix is a single static class G of named glyph constants: G.History, G.Sum, G.Left, G.Right, G.Up, G.Down, G.Wifi, G.Storage, G.Refresh, G.Live, G.Clock, G.Overview and so on. Call sites then read G.History instead of a magic string. I prefer const strings in one class over changing the Ui helpers to take an enum. The helpers already accept a string glyph, so every call site keeps its shape and only the argument changes. The compiler then catches typos in names, which it cannot do for codepoints.

The constants have to map to exactly the codepoints they replace, so nothing renders differently. Some pages reach the helpers unqualified through the base class and others use the Ui prefix. Both still take a plain string, so G works in either place. I am deliberately leaving the "\uE91F" dot used in the HistoryPage and NetworkUsagePage chart legends as a literal for now. It is a bullet rather than a semantic icon, though it could get a name later. Other literals in the project still need a look so the conversion is consistent, and every page that uses glyphs gets the same treatment.

No behaviour changes, so the main check is a build plus a visual pass. A small test could still pin each G constant to its expected codepoint, for example History to E787, Sum to E9D2, Left to E76B and Right to E76C. That would stop a later edit from quietly changing an icon on every page at once.